When the user switches the interface language, the entries in the selection lists (concrete state, drilling method, load type, layout names and so on) keep showing their old text. Some show a bare resource key instead of readable text. The lists should show each entry in the current language and update as soon as the language changes, without a restart or reselection. Names that are not resource keys should appear exactly as they are.

Right now Aufzaehlung is a plain data holder. It has Id, Name, NamensKuerzel and a couple of material values, and Name is either a literal label or a resource key. The lists probably bind straight to Name, so they display the key itself. Nothing tells the bindings when LanguageSwitcher changes the active dictionary. I'm adding a read-only Nameuebersetzt that looks Name up with Application.Current.FindResource. If that throws, it returns Name unchanged, the same fallback ListAbstandsMontage.ubersetze uses. I'm not translating once in the constructors, because the text would then be stuck in whatever language was active when the entry was built.

To keep it live, the class implements INotifyPropertyChanged. The parameterless constructor subscribes to LanguageSwitcher.LanguageChanged and raises PropertyChanged for Nameuebersetzt. Every other constructor, including the copy constructor, chains to this() so that no instance misses the subscription. The subscription is never removed, so entries stay referenced from the static event. That seems acceptable for long-lived lists, but entries created often could pile up, and that still needs a look. A null Name would make FindResource throw, and the fallback would then return null. The XAML bindings still need switching from Name to Nameuebersetzt. A test should check that a key resolves to its text, that a non-key comes back unchanged, and that a language switch raises PropertyChanged for Nameuebersetzt on entries built by any of the constructors.